The scene object that the mouse wheel scales through SimpleZoom is named "Grid", but it is really a backdrop behind the drawing. Rename it to "Backdrop" so that tests and anyone looking up the object by name find it under a name that matches its role.

Right now the camera setup creates an object named "Grid" carrying SimpleZoom, with its cam field set to the camera. A test looks it up with p.Find("Grid") and checks that a scroll changes the camera's orthographicSize and the object's localScale. The name no longer fits what the object is. I am renaming the object to "Backdrop" rather than renaming the component, because the component's name describes its behaviour accurately. Anything that finds the object by the string "Grid" needs updating. The scroll test is one such place, and I'll search the project for other lookups by that string. I'm also adding a comment near the ScaleFrame setup. It notes that ScaleFrame runs after Draw_my, reads this frame's mousePos, and that the wheel scales the backdrop through SimpleZoom.

The test should pin down that p.Find("Backdrop") resolves. It should also confirm that one scroll step still gives orthographicSize 9.5 and a backdrop x scale of 1.1. Separately, I'm extending the object description helper so it reports Image colour, Slider value and label, and RageSpline fill, layer and sorting order. That makes test output more informative when assertions fail.